The attendance endpoint is meant to refuse any terminal whose serial number is not saved in the program. Nothing currently guarantees that an unknown device gets an Unauthorized answer and that its uploaded attendance lines never become employee punches.

The existing tests drive the device protocol over HTTP with a registered terminal, PT1, for example through getrequest and the command queue. None of them covers a device the program does not know. Because only tests change here, the server probably already rejects unknown serials, and what is missing is a test that fixes that behaviour so a later change cannot quietly start storing data from any device that posts. I'll add a test that posts a single ATTLOG line for user 7 on 2024-03-04 from serial XX9.

Two things need pinning. The first is the response. The post helper surfaces a non-success status as a WebException, so I use Assert.Throws and read the StatusCode from the HttpWebResponse, expecting Unauthorized rather than just "some error". The second is the effect. Through PunchesDAL.GetEmployeesPunche for the fixture employee over 4 to 5 March, I assert that no punch was saved. A refusal that still writes rows, or a write that happens before the check runs, would break that.